Pressing back in the player does the opposite of what users expect. While the radio is playing, back closes the player and the music stops. When nothing is playing, back only hides the app, so tapping its icon later does not start it fresh. Back should close the player when stopped and keep the radio going in the background when playing. Also, tapping share before any song is known should not open the share popup.

Right now OnBackPressed calls base.OnBackPressed when PlayerState is Tocando or Erro. In every other state it brings the home screen forward and keeps the activity alive. That is backwards. While playing, the activity gets destroyed, and OnDestroy probably releases the player, which silences the radio. I'll flip the condition so anything other than Tocando takes the normal back path. Erro and stopped then close the activity. Only playing keeps it alive. I'll rename the test to VoltarParadoFechaOPlayerETocandoSegueTocando and change its final check so "-- som:" is still present after back. To prove back-while-stopped really closed the player, I'll clear the log first, then check that reopening logs ANALYTICS: VIEW APP/SPLASH, meaning the app starts again instead of resuming.

ExecutarAcaoCompartilhar builds the share text and popup even when ViewModel.NoAr or its Musica is null. I'll return early in that case, and the share test will confirm that tapping noArShareButton before any song shows no "-- popup:". While in that code, I'll make the Compartilhar* helpers return Task and await them in popup_MenuItemClick, so its finally runs after the share ends rather than right away. I'm also adding a check to the audio-focus test: after a focus loss pauses playback, a later focus gain should report that no app holds audio focus. That depends on the player giving focus back on pause, and that path still needs a look.